With the Wintab signing device, a client that answers every alive check still gets declared dead once the timeout runs out, because its answer is never acted on. Calling START_SIGNING a second time, for the next field, opens a new digitizer context while the old one is still open. Answering clients should stay connected, and repeated signing starts should work cleanly.

At the moment OnCheckClientAlive runs on a timer thread, and after a successful send it starts _clientAliveResponseTimer. Nothing in this class ever stops that timer. HandleClientIsAlive only logs "Empty HandleClientIsAlive method called." So once the response timeout passes, the client counts as dead whether or not it answered. The fix is for HandleClientIsAlive to stop the response timer. I use the null-conditional call because the timer probably does not exist when alive checks are not configured. I am not restarting or recreating the timer; the next check starts it again. I will also change the log text and the doc comment on OnCheckClientAlive.

The start-signing path assigns _context = OpenQueryDigitizerContext(true) without looking at what is already in it, so a second START_SIGNING leaks the earlier context. Calling CloseCurrentContext() first fixes that. It needs to cope with no context being open.

Tests should cover two cases. An answering client with a short interval and a timeout never logs "Client is dead!" but does log it once its answers stop. Two START_SIGNING calls in a row are followed by a clean disconnect.